Some local variable names in the game scripts are unclear or misspelled, such as `newx` in the obstacle lookup in `ModelsHelp`. That makes the code harder to read. These locals should have clear, correctly spelled names, and game behaviour should not change.

In `ModelsHelp`, both obstacle lookups store an array position in a local called `newx`. The random pick takes it from `Random.Range(0, GameObjectObstacles.Length)`. The indexed lookup takes it from `ConvertObstacleIndex[index]`, indexes `GameObjectObstacles` only when the value is below 226, and otherwise falls back to prefab 0. The name says nothing about what the value is: a prefab slot. I am renaming it to `slot` so it matches the existing comments about level index and prefab slot. The same pass renames `Rigidbodyx` to `rigid` in `ObstacleSuccess` and fixes the misspelled `newPassowrd` in `GoldValue`.

These are method-local names, so nothing outside each method refers to them. The only risk is a missed occurrence, which would fail to compile rather than change behaviour quietly. I am leaving the `< 226` check, the `Random.Range` bounds and the fallback to prefab 0 exactly as they are. A regression check should confirm that the random pick stays within the array, that mapped indices give the same prefabs as before, and that slots of 226 and above still return prefab 0.